The rank-list row still switches on the old DungeonRankingType member names TurnCount, CollectGoldCount and AbyssFloor. Those members have been renamed across the project, so this file no longer compiles. It needs to build again, and each ranking type must still show the same score string.

The row's score text comes from a switch on dungeonRankingType. Turn-based rankings format rankInfo.Score with "rankTurn", gold rankings use "rankGold", abyss floor rankings use "rankScore", and Time and Combo have their own cases. The DungeonRankingType members are being renamed project-wide: the rank list dialog already sets the type to DungeonRankingType.Floor and DungeonRankingType.Raid. This switch still refers to TurnCount, CollectGoldCount and AbyssFloor, which no longer exist.

I'll update only the case labels, mapping TurnCount to Turn, CollectGoldCount to Gold and AbyssFloor to Floor. The string keys and format calls stay exactly as they are, so nothing changes for users. I won't reorder the cases or fold any of them into the default branch. Time and Combo are left as they are, though I still need to check those names against the enum. A test should confirm that the Turn, Gold and Floor types each pick their original string key and that the project compiles.